There is no shared way to get the number for a new invoice, customer or quote. Each new record should take its number from the configured prefix and the next number in settings. The counter should then advance so the next record gets a fresh number.

The settings class, Settings.csSettings, appears to hold a prefix and a next-number counter for invoices, customers and quotes. It loads them with SelectSettings and saves them with UpdateSettings. Nothing in this shared tools module combines those values into a usable number, so every form creating a record would have to repeat the read, build and increment steps. I want three small public functions here, alongside helpers like SystemPrinters. Each one loads the settings, joins the prefix to the current counter, increments the counter and saves it. The caller gets the string that was built before the increment. I keep them as three plain functions rather than one function that takes a document-type argument, because that reads clearly at the call sites and matches the separate named fields.

The read-increment-save sequence is not atomic. If several workstations share the settings store, it probably needs a look for duplicate numbers. Every call also persists the bump, so a form that asks for a number and then cancels leaves a gap. Callers still need checking and switching over to these functions. A test should confirm that a call returns the prefix followed by counter N, that the stored counter then reads N+1, and that each of the three counters advances without touching the others.